When a fresh sample layout from DataStreaming.CreateSamples is wrapped in a chunk and one datum is then filled through OverwriteSamples, the slots that were never written should still read as NaN. Today every empty slot is one shared object, so a write into one slot can show up in the other columns and rows. Each empty slot needs to be independent.

CreateSamples builds size times count rows, each with one slot per datum. It calls CreateNaN once and puts that single instance into every slot, as the comment about one shared NaN says. That is harmless only if nothing ever changes a slot's value in place. OverwriteSamples probably does change the QualifiedDouble it finds in a slot, judging by how the existing chunk test sees column values change. If so, the first write into a fresh layout changes the shared object, and every other slot in every row and column shows the new value. The fix is to call CreateNaN for each slot and drop the shared local and its comment. The other option is to make OverwriteSamples replace slot references instead of changing them. But that leaves a layout that breaks for any other caller that changes a slot, so I prefer giving each slot its own object at the source. It costs one allocation per slot, which is fine.

The existing test only checks the length of the returned layout and uses a separately built chunk. I keep the returned array and wrap it in a TestDataChunk with the same descriptors and size. Then I overwrite datum 1 with vectors of three values and one value, and check that column 1 reads 1, 2, 3, 4 followed by two NaNs. The trailing NaNs are what show the write stays in its own slots.